The transaction client has three per-account methods (internal, aggregated, invest) whose routes were guessed from the "udb/transactions/..." pattern; no source confirms these endpoints exist. Account transaction lists should come from the existing documented transaction details call. Callers should not depend on unverified routes.

Right now the service has GetInternalTransactionsAsync, GetAggregatedTransactionsAsync and GetInvestTransactionsAsync. Each builds a URL off BaseAuth plus "transactions/internal/", "transactions/aggregated/" or "transactions/invest/" and an id or escaped account number. A comment in the code says no source names these routes. GetTransactionDetails already takes a UdbTransactionRequest, and the response carries Internal, Aggregated and Invest lists. So the guessed routes are probably redundant and possibly broken. Rather than try to confirm or fix the routes, I'll remove the three methods from both the interface and the implementation.

The mobile API helper is the caller that has to change. For each account kind it will send a request with a single-element InternalAccountIds, AggregatedAccountIds or InvestAccountNumbers array and read back the matching list. That keeps the helper's null-on-failure behaviour through TryAsync. A test should check that each helper fills only the intended request field and returns the matching response list. It should also check that a failed call still gives null.